The play-test helper can only run a whole device script against a scene in one go, always from the project root. That is not enough for rune tests. Drawing a recognisable rune by hand means writing out many hand moves and trigger presses for every shape, and each test would have to repeat them. A test of the editor's save action also needs the game to run in a throwaway folder. It then needs to start again there and see what was kept. I want tests that can draw named runes with either hand in a line or two. They should be able to run a scene from a chosen folder, and to load a scene and then feed it script in parts while still getting all the printed output.

Today `Run` does everything at once. It makes a fresh `StringWriter`, hands it to `Debug.Output`, moves the working directory to `Root`, and calls `Arena.Program.Run` with the scene and the whole script. Then it returns the text. Nothing lets a test pick another folder, and nothing lets it pause between loading and driving the scene. I want to split this into `Start` and `Continue`, and keep `Run` as the two called in a row so existing tests stay unchanged. The writer has to outlive one call, so it moves into a static field. `Start` replaces it, which means each start begins with empty output. `Continue` returns everything printed since then, not just the latest part. This relies on `Arena.Program` offering a matching `Start` and `Continue` in place of its single `Run`. That needs a look and probably a change on the program side.

The folder is optional and falls back to `Root`, so only tests that need isolation, like the one that saves a rune for the next start under a temporary path, have to pass it. After a script part runs, `Continue` puts the working directory back to `Root`. That way a test that used a temp folder does not leave later tests looking for scenes and files in the wrong place. Files the game writes while a script runs should still land in the chosen folder, since the directory changes only after the game returns.

For drawing, I don't want each rune test spelling out coordinates. I'll keep a table of shapes (Dark, Light, Gravity, Phantom, Strong, Defensive, U) as flat x,y offsets, starting from a hand point at 0.1, 1.5, 0.4. `Draw` takes a hand and any number of rune names and chains one script per rune. Each script moves to the first point, presses that hand's trigger, glides to each later point with `over 0.3` and waits that long, then releases and pauses before the next rune. The numbers must use invariant formatting. Otherwise a locale with a decimal comma would write moves the script reader can't parse.

The tests should pin down a few things. A rune drawn with either hand is detected by name. Two runes drawn in a row give a spell. Output from before and after a pause in the script comes back together. A scene started in a temporary folder can save and then reload what it saved there.